The event-hookup code for the WaveTTS control's connection point is cluttered: it routes the found connection point through a throwaway local and then casts it to the type it already has. I want that cleaned up with no change in behaviour, so the event wiring is easier to read and maintain.

Right now Init declares an IConnectionPoint local, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint with a cast to IConnectionPoint. The local and the cast do nothing, since the value is already that type. I'll pass the field itself as the out argument. The generated-style wrapper methods elsewhere in the AxHost class get the same kind of tidy-up, where a temporary result is returned directly, so this fits that pass. The IID lookup and the fresh ArrayList for m_aEventSinkHelpers stay as they are.

One edge case needs a look. When FindConnectionPoint throws because there is no connection point for the IID, the field was never assigned before. Writing straight into the field should probably leave it unset on that failure too, because interop copies the out value back only on success, but I want to confirm that. A test should check that subscribing to an event still connects, and that the failure case still throws out of the add accessor with nothing subscribed.